The virtual machine host data access reads its stored-procedure result sets by bare numeric table positions, such as 0 and 1 for the server details and its IP addresses. The web server and database server data access classes read the same leading tables, so the meaning of those positions is hard to see and easy to get wrong in any one class. The server detail and IP address tables should be referred to by shared, meaningful names, with retrieval behaviour unchanged.

Both `RetrieveItem` and `InternalRetrieveItemForEdit` in this class populate the item's own properties from table 0 and `IPAddresses` from table 1. `HostedMachines` comes from table 2, and `RelatedApplications` from whatever the last table is. The first two positions are a layout shared by every server type's procedures. The web and database server classes are moving to named table references for those same tables in this effort, so this class should use the same names and not its own literals. The named members are probably declared on a common server base; I need to check where they live and that their values are 0 and 1. Otherwise the indexes would silently shift.

I am leaving `ds.Tables[2]` for hosted machines as a literal. That table only has meaning for a virtual machine host, so a name shared across server types does not fit it. The related-applications read stays "last table, whatever the count", as its comment says. I am only folding the throwaway local `I` into the index expression; the table read is the same. The per-machine cast to `VirtualMachine` in the loop between these reads is untouched.

A test should pin down that, for a sample dataset, both retrieval paths still put the server fields, IP addresses, hosted machines and related applications in the same places as before. That guards against the shared names resolving to the wrong positions. Since the project compiles against shared names, a build of the whole data access project also checks that nothing else still expects the old local.